In the dialog tests, the helper that runs an action and returns the texts of the message boxes it opened is called CloseMessageBoxes. That name describes closing, not what callers actually use it for. A test like `var headerOnly = t.CloseMessageBoxes(...)` reads as if it closes boxes rather than collecting the messages to assert on. The helper should get a name that says it returns the messages shown by the action, so the tests read clearly.

In the test helper class, CloseMessageBoxes clears _messages, runs the given action and returns a List<string> of message texts. Its doc comment says the boxes are closed by the timer the test starts with, not by this method. So the name points at a side effect the method doesn't own. The call sites in this test file all care about the return value. The header-only and deep-first CSV cases assert a single message, one containing GlobalData.DIALOG_RESOURCES_FIRST_CELL_MUST_BE_PARENT. The search loop on textBox1 stores the result in `messages`. I'm renaming the method to MessagesShownBy so that `t.MessagesShownBy(() => ...)` reads as "the messages shown by this action".

It is a pure rename. The body, return type and behaviour stay the same, so no assertion changes. I considered keeping the old name as a forwarding alias, but it is only used by tests, so a clean rename is simpler than leaving two names. The same edit has to land in the helper's declaration and in every caller in this file. I should also search the rest of the test project for other CloseMessageBoxes callers, because any I miss will break the build. No new test is needed: the existing tests must still build and pass, and that is the check.